When a player taps a pilot dossier in the store or gacha results, the item detail popup shows only the generic product detail. It does not show which pilot the dossier belongs to, how many dossiers the player holds or needs, or any way to recruit the pilot once there are enough. As a result, pilots the player doesn't own can't be unlocked from their dossiers. The popup should show the pilot's base-grade details and the dossier counts. When the player holds enough, it should offer an Unlock button that recruits the pilot.

Right now the "Popups/ItemDetailPopup" resource just builds the ItemDetailPopupController popup and returns its game object. Nothing links it to a pilot module model or a pilot model, so the controller has no dossier to show. I'll add a PilotModuleModel to the popup and a "Pilot" child carrying a PilotModel with the usual pilot views. Then I'll set the controller's _pilotModuleModel and _pilotModel fields. A PilotModuleToPilotBaseGradeBridgeController on the dossier, pointed at that same pilot model, resolves the family's base-grade pilot. Using the existing bridge and the existing pilot views keeps this consistent with how pilot detail is built elsewhere, rather than writing text into the popup by hand.

The counts come from PilotGamerModuleCountView and PilotBuildModuleCountView, shown as "DossiersOwned" and "DossiersNeeded". The Unlock child starts inactive. PilotUnlockableView gets it as its only unlockable object, so it should appear only once enough dossiers are held. Its UnlockButton calls PilotUnlockController.OnUnlockClicked. For pilots the player already owns, I expect the unlockable view to keep it hidden, but I need to check how that view decides. I also need to check that non-pilot products leave the pilot child harmless. A test should show Eve with 5 of 10 and no Unlock, then with enough dossiers the Unlock records her pilot and opens the UnlockPilotCutIn popup.